Docking a load port does nothing today. The module's dock request returns false immediately, and the EFEM dock action never tells the port whether it finished or failed. Operators need Dock to actually run, report success or failure, and leave the carrier docked.

Right now FsmStartDock just returns false, so the Dock command goes nowhere. The EFEM-side DockModuleAction is a background action that leaves both the request and the reply entirely to the base EfemAction. That means the load port device never hears about dock completion or failure. A routine that polls IsBusy/IsError would wait until it times out, or would see idle too early.

I'll follow the clamp/unclamp pattern. I add OnDocked and OnDockFailed(data) to the load port interface. DockModuleAction overrides OnPostWork and OnError to call them on _efem[Module] before handing off to the base. A new LoadPortDockRoutine, modeled on the clamp routine, issues Dock and waits on the port state, bounded by EFEM.LoadPort.MotionTimeout. FsmStartDock then starts that routine and treats only RUN as success. Every load port implementation has to provide the two new callbacks. The test should run Dock after Undock and check that the simulator reports the port as carrier, clamped, docked.